The level-script tests open levels in a way no player can. They start from a fresh save, skip the main menu's Play button and call the level-select handler directly for levels such as 2, 3 and 6, which that save has not unlocked. Once the menu respects locked levels and needs Play tapped first, these tests stop reaching their levels. Each test should open its level the way a player does: from a save that has unlocked that level, with Play tapped before the level button.

Today every test in this class starts with `Play.Launch()`, bare in all but the truck-colour test, whose callback only sets "TruckSelected". Two of them, the weather test and the submarine cut-scene test, then play "Menus_Script_Handler.PlayLevel n" directly before waiting. The rest call `Play.Level(n)`, which also begins with that same direct PlayLevel line. Nothing tells the save how far the player has got, and nothing taps Play on the main menu first. Levels 2, 3 and 6 are opened as if they were always available.

That no longer matches the menu. The menu tests now expect that choosing level 6 on a fresh save prints "nothing happens", stays on Main_Menu and leaves that level's button non-interactable. Opening the level-select list also probably needs the play button first. So a test that launches fresh and asks for level 6 would sit on the menu, and every later assertion about the weather, ship, traffic or props would fail for the wrong reason.

The helper already accepts a callback that writes prefs before launch. I could set `GameConstants.unlockLevelPref` inline in each test, as some gameplay tests used to. That repeats the same boilerplate everywhere, so I'd rather give `Launch` an overload that takes the level reached, plus an optional extra callback. The truck-colour test still needs that callback to set "TruckSelected" along with the unlock. For menu navigation I'll add one helper that taps Play and then the level's button, and have `Level` use it, so every path into a level goes through the real menu. The weather and cut-scene tests need only the selection, not the objective dismissal, so they call the selection helper and then do their own waits.

Each test's reached value has to match or exceed the level it opens: 6 for weather, props, driving buttons and truck colours, 2 for the ship and the cut scene, 3 for traffic and the base triggers. Level 1 is probably open on a fresh save, since the objective test in the gameplay suite still launches without a level. The cut-scene timing deserves a look. The extra Play tap is played in the same batch with no wait, so the 13.9 s / 0.2 s window around fourteen seconds should stay put, but I'll confirm that the button itself doesn't start anything timed.

The tests should pin down that each level is actually reached through the menu. The cut scene must still hide the character at 13.9 s and show it by 14.1 s. Weather must still cycle between rainy and dry. The truck must still take the selected colours when the unlock and the truck pref are set together. The menu and gameplay suites need the same treatment, and they probably lean on the same helpers.